Clearing a table at the end of a hand can leave cards behind, and the clear-out can stall. Any card object that happens to be inactive is never sent back to the card pool. Every table (player, CPU and dragon) should end up holding only its fixed children, such as Effects, Pass, Clear and YouWin, whatever state the cards are in, so the next deal starts clean.

Right now the loop runs while parent.childCount is greater than transformIndex. Inside it, a foreach over the parent reparents each card to spawnerTransform and despawns it into the "CardSpawner" pool. That only happens when the child's name is not one of the spared ones and child.gameObject.activeSelf is true. An inactive card is neither reparented nor despawned, so it stays under the table and keeps childCount above transformIndex. Nothing else in this loop lowers the count, so the while probably never exits. The reparenting is needed so childCount actually drops, and the outer while makes up for children skipped while the foreach mutates the hierarchy.

The fix is to drop the activeSelf condition so every non-spared child goes back to the pool. I'm not adding a separate pass to reactivate or destroy inactive cards. The same activeSelf guard appears at the other clearing sites for the CPU, player and dragon tables, and they need the same change. One thing still needs checking: how PoolManager's Despawn handles an instance that is already inactive, and whether it could already be despawned. A test should put an inactive card under a table, then assert that clearing finishes with childCount equal to transformIndex and with only the named children left.